In the header calculation, headerCount is currently derived from ConnectionSize: 2 when it equals 3.5 or 4, otherwise 1. That derivation is no longer wanted here. The header step should compute diameter, velocity and Reynolds number without overriding headerCount, and both coil calculation paths should behave the same.

Right now the header block computes calculatedHeaderInsdiameter, actualHeaderVelocity and headerReynoldsNumber. It then sets headerCount to 2 when ConnectionSize is exactly 3.5 or 4 and to 1 otherwise, before the velocity check that sets ErrorCode 224 when the velocity is over 2. Because it is a plain assignment in the middle of the calculation, any headerCount value set before this point gets overwritten. The rule also relies on exact floating-point equality against two magic sizes. The same line exists in a second calculation path, so I am removing it from both to keep them consistent.

I am not adjusting the condition. I am dropping the assignment so that headerCount keeps whatever value it has when this step is reached. I still need to check where headerCount is populated and read so it is not left at a default that changes downstream results. A test should set headerCount explicitly with ConnectionSize at 3.5 or 4 and confirm that value survives the header step. It should also confirm that the velocity, Reynolds number and error 224 outputs stay unchanged.